The shop's upgrade price line in UIManager casts Price[0].Parameter to float before passing it to Mathf.Pow, and that cast appears to be redundant. It adds noise to an already long expression. I want it gone with the displayed prices unchanged.

For each shop weapon whose upgrade level is below LvUp - 1, UIManager builds the price text. It multiplies UpLv by Mathf.Pow of Price[0].Parameter raised to the current upgrade level, formats the result with "f0", parses it as an int and passes it to Convert. Parameter is explicitly cast to float inside the Mathf.Pow call. If Parameter is already declared as a float, which is probably the case, the cast does nothing except make a very long line harder to read. I'm dropping only that cast and leaving the surrounding arithmetic, the rounding through ToString("f0"), the int.Parse and the ChangeLvLoading call exactly as they are.

Before relying on this, I still need to confirm Parameter's declared type in the prop data class. If it turned out to be a double, removing the cast would stop this from compiling. If it were an int, it would widen implicitly and behave the same. A quick check is enough: the project should compile, and a few shop entries at different upgrade levels should show the same price text as before.